The test helper for driving matches gives us no clean way to write weapon tests. Starting a match is all or nothing: nothing can be configured between the match being created and the level running until the bots spawn. Each weapon test would also have to repeat the same setup: read a mode's match option, put a frozen, ready sloth at a chosen spot, and hand it a weapon aimed in a given direction. We want short, readable weapon scenarios (pistol, shotgun, rifle, laser) that can set match options before the level starts. That keeps the tests focused on weapon behaviour.

Today Start calls Match.Start with mode, seed and bots. It then runs until the match is active and every bot's spawner has reached Spawned. StartStill calls Start and freezes each sloth. No hook runs between Match.Start and the spawn wait. A test that wants to change a match option before the level runs has nowhere to do it. I'll add an optional Action called beforeLevel. It is invoked right after Match.Start and before RunUntil. StartStill passes it through, and must now pass the seed of 1 explicitly so the action reaches its proper place. Making it optional with a null default keeps every existing caller working.

I also want to know what a reasonable place for the hook is. Taking a settings object instead would mean modelling every option. A plain callback, plus a thin Option helper that forwards to MatchSettings.Instance.GetModeMatchOptionHelper, lets a test read or set any option it needs. I should check that the helper returns something the test can change before spawning starts.

For placement, the existing pieces already exist: Freeze, Ready, Place and Frames. At chains them for one player and waits two frames so the physics settles, then returns the SlothController. Arm takes a prefab from the pool through Spawn at the origin. It equips the weapon through the sloth's WeaponUser, aims along the given vector (default +x), and waits half a second so the equip finishes before the first shot. I'll make it generic over WeaponPickup so tests get the concrete Pistol, Shotgun or LaserRifle and can read fields like ammoCount or angleRange.

One edge case is that Arm spawns at 0,0 before equipping. If equipping doesn't reparent the weapon, it could collide there, so I should probably confirm EquipWeapon moves it. The new weapon tests exercise all of this. They check that a pistol shot uses one round and kills the target, and that the pooled bullet is reused on the next shot. They check that fire rate and zero ammo gate a shot, that shotgun pellets are evenly spaced across the angle range, that rifle spread stays within its cone, and that the laser stops at the first wall.